The build fails, or risks failing, because references to zaldarel namespaces inside the zaldarel.AI and zaldarel namespaces are resolved relative to the enclosing namespace. Something nested with the same name could capture them. Those references should always resolve to the top-level zaldarel namespace so the search code and trajectory utilities compile reliably.

The two Search methods, each taking StateCheckLimit, build their queue by writing zaldarel.AI.DynamicProgramming.PriorityQueue<State, float> inside namespace zaldarel.AI. C# resolves the leading "zaldarel" by walking outward through the enclosing namespaces. If any type or namespace called zaldarel is reachable from zaldarel.AI, for example a nested zaldarel.AI.zaldarel, the lookup binds there first and the qualified name breaks or points at the wrong thing. The using directives placed inside namespace zaldarel in the trajectory similarity file have the same exposure. I suspect some other part of the project now introduces such a clash, but I still need to confirm where.

Prefixing the names with global:: anchors each lookup at the root namespace. It is the smallest change that makes these names unambiguous. Renaming the conflicting item would be the other fix, but that spreads much wider through the project. I should search for every other namespace-qualified zaldarel reference that sits inside the zaldarel namespaces and treat it the same way. A clean build that includes the clashing item is the real test. A search run should then show the priority queue type behaving exactly as it did before.